When a lift carries the car to another floor, the arrival floor's geometry can stay switched off if it started inactive. The player then arrives on a floor that isn't shown. The floor the lift reaches should be switched on when the lift arrives, so the scene around the car is there.

Today LiftCameraHandler, on arrival, only turns the lift camera on at the position for sequence.endFloor, clamped to the camera positions array. It never touches the LiftFloorSwitcher on the shaft, even though the constructor appears to already receive one. Any floor object that is inactive when the lift sets off stays inactive after arrival. I'll keep the switcher in a field and, in the arrival branch where sequence is non-null, call SwitchFloor(sequence.endFloor, true) before turning the camera on. Doing it in the handler's arrival path ties the floor to the same moment the camera cuts to the arrival floor's place. A null check covers lifts set up without a switcher.

In the lift test setup, the test currently switches off only Floor0. I'll also switch off Floor1, so the arrival floor starts inactive. After the move to floor 1, the test should assert that floors[1].activeSelf is true. That checks that arrival is what turned it on, not leftover state from setup.